Several test classes start the plug-in the same way, repeating the same four lines: construct a JalnoVia, declare the out variables, and call Initialize with an empty string or a protocol URL. This duplication is noisy and easy to drift out of step. Tests should start a plug-in through one shared helper instead.

Today HostTests, LoginTests and StorageTests each construct a JalnoVia, declare isSelfRes, operType and a name variable only to satisfy Initialize's out parameters, and call Initialize with "" or with Platform.ProtocolUrl(json). Platform.LoggedIn already contains exactly this startup, followed by a teacher login. So I split it. Platform.Started(json) does the construction and Initialize call and passes "" when json is null. LoggedIn then calls Started and keeps its login assertion. I take this route rather than adding another LoggedIn variant with a flag because some tests must begin logged out. The login and TurnUiProc tests, for example, drive DoLogin themselves.

In HostTests the `name` local is still used after startup, so I keep a plain `string name;` declaration. resName is only an out target, so it goes. In the StorageTests download loop, each file id now gets its own started plug-in instead of one instance initialized twice. I need to check that the try/finally in that loop still disposes each instance. The tests' own assertions cover behaviour, because startup itself does not change.